The TV project no longer builds against the updated Obterex.Net and Obterex.Engine libraries. Their enum members (network update types, race and project types, athlete statuses) were renamed, and several namespaces this file imports are gone. The TV code needs to compile again and behave exactly as it did before.

This file's message handler switches on msg.Type. The Passaggio case drives the RadioPoint auto-show mode: it checks that the radio point in the message matches RadioPointAuto plus 0x10000 times (RadioPointPassaggio - 1). The End case feeds the Finishers mode. In the updated NetUpdateType these members seem to be named RadioPoint and FinishLine. The update handler in the engine uses those same names for radio-point and finish updates, so I am mapping Passaggio to RadioPoint and End to FinishLine. Both case bodies stay as they are. The usings for Obterex.Engine.Components and Obterex.Engine.Data probably no longer resolve, so I drop them. Before deleting them for good I should confirm nothing else in the file needs them.

Across the project I rename more identifiers in the same way. TypeGara Relay becomes Staffetta, and the multi-race project type becomes MultiDays. Each TypeSituazione member is renamed too, for example Ok to CLA and NT to NPA. None of these renames changes the displayed strings or any control flow. A useful test sends radio-point and finish messages and checks that UpdateAutoAtleta still fires in the matching mode.